Many helpers in Module1 take pointers to types with short, meaningless names: std.yo, std.cj, std.qt, std.nq, Eigen.tf, awg and others. Reading a signature such as ConstructWideStringValue(std.db*) or SwapInputStreamBase(std.qt*, std.qt*) does not tell you what the pointer is. That makes the string, vector, allocator, stream and locale-facet helpers hard to review and easy to misuse. I want these types to have names that say what they represent, matching what the helper names already say. Every caller and cast should use the new names, and no behaviour or memory layout should change.

Today the helpers in this part of Module1 already have descriptive names, but the types they take do not. ConstructWideStringValue and DestroyWideStringValue take a std.db*. ResetWideStringToEmpty and CopyWideStringValueBytes take a std.cj*. The vector-storage constructors take std.yo, std.yp, std.yq and std.yr. The allocator parameters are std.ou, std.ov and std.ol. The stream-base helpers use std.qt and std.qu, and the locale facet is std.nq. The loader's SetHandleTarget calls cast self to awg*. The code works, but the reader has to match letters to meanings by hand. Two type names that differ by one character, such as cj and ck or db and dc, sit right next to each other and are easy to swap without noticing.

The cause is only naming, so the fix is to rename the types and not to touch any logic. In the std namespace the struct declarations are empty, marked StructLayout Sequential with Size = 8. I will rename them in place and keep those attributes as they are, so nothing about marshalling or pointer arithmetic moves. The names follow the role each type plays at its use sites: WideString and NarrowString, WideStringValue and NarrowStringValue, the per-element vector values and allocators, InputStreamBase and OutputStreamBase, LocaleFacet, FacetLevel1 to FacetLevel5, ValuelessVariantTag, PointCloudVariantStorage, and Eigen.PlainMatrixBase. The nested visitor type std.l.__l3.ze becomes VariantDestroyVisitor, and the awg cast target becomes ManagedStringHandle.

I choose a real rename over adding using-aliases or wrapper types. An alias would leave two names for one type, and the cryptic one would keep showing up in other files. A wrapper would add conversions for no gain. A plain rename is mechanical and keeps the generated code the same.

There are a few places to be careful. WideStringValue and NarrowStringValue each keep their nested _Bxty struct, so that nesting has to move with them. The wide and narrow pairs must not get crossed. The string helpers hard-code small capacities of 7 and 15, and a crossed rename would pair a type with the wrong capacity. The sizeof(std.InputStreamBase) and sizeof(std.OutputStreamBase) expressions in SwapBytes depend on the declared size of those structs, so I need to check that the renamed declarations keep the size they have now. VisitorNoOp gets default(std.ValuelessVariantTag), so its parameter type has to be renamed together with the tag.

The other partial files of Module1 need to change along with this one. The facet level chains cast down through each level until they reach DestroyLocaleFacet and ConstructLocaleFacet. The input stream wrappers cast to the stream base. ReleaseContainerProxy casts to the container proxy allocator. The allocator forwarding helpers have the same kind of unclear parameter names and probably need the same cleanup. Any remaining reference to an old name will cause a compile error, which makes it easy to find all of them.

To verify the change, the first thing to check is that the project builds with none of the old short names left. After that, behaviour should stay the same. A test should construct and destroy both string variants and check that the capacity stored at offset 32 is 7 for wide strings and 15 for narrow strings. It should construct a vector value with given first, last and end values and read them back. It should swap two stream bases and confirm that all the bytes move. It should also compare Marshal.SizeOf or sizeof for the renamed structs against their values before the rename.